Several things go wrong in the match controller, the in-match logic that runs the HUD, results and extra-time windows.

A campaign win always adds a fixed amount to the level's star record, whatever stars the player actually earned. The star tally also carries over from one match into the next.

After a loss, the results button still shows the "next" graphic rather than the return-to-menu one. After buying extra time, the countdown timer stays hidden and its warning sound does not play again. The HUD can be hidden while the match is still in progress.

Uses of the slow-motion and tornado abilities are not counted.

All of these should behave correctly so that results, progress and the HUD match what actually happened in play.

The win path for `MapMenuMode == 0` does `stars += 3`. That ignores what the player earned in the match. I want the stored star value to come from the stars earned this match, which means using `stars = currentstars - 1`. The "- 1" offset probably matches how the grid stores stars, since the new test expects `LevelsGRID[0]` to be 4 when both bonuses give three stars. I still need to confirm that encoding against the map code. Because `currentstars` now drives the record, it has to be reset to 0 in the match-reset routine, next to `Bonus1` and `Bonus2`. Otherwise a retry would inherit the previous match's stars.

On a loss, the results screen reuses `Win_next` but leaves whatever texture it last had. So I set its `guiTexture` to `gotomenu` in the loser branch, where `looooser` plays. The extra-time purchase resets `WinLose`, `min` and `Pause`, but it never brings back the timer object or its label, and it leaves `TimerSoundPlayed` set. The countdown therefore runs invisibly and its warning sound never fires a second time. The fix is to reactivate `timer`, show `TimerLabel`, and clear `TimerSoundPlayed` in that same branch.

The block that hides `MainGameUI` whenever it is visible currently does so even after kick-off. Gating it on `!AWE_trueGlobal.BeginMatch` keeps that behaviour during the pre-match and results states but leaves the HUD alone once play has begun. I prefer this over moving the hide elsewhere, because it is the smallest change. I still need to check that every path which ends the match clears `BeginMatch`, or the HUD could linger on the results screen.

Finally, the slow-motion branch (where `turnSlowMo = 7`) and the tornado branch both decrement the slot's count. Each should also increment its usage counter, `useshijianbianman` and `uselongjuanfeng` respectively, probably for stats or achievements.

Tests should pin down these points:
- A 3–0 campaign win stores the three-star value and opens the next level.
- A retry starts from zero stars.
- A loss shows the menu graphic.
- Buying extra time makes the timer visible again.
- The HUD stays up during play.
- Each ability use bumps its counter exactly once.